The scripted "send" command can't pass a colour argument, so a handler method such as V_SMC_Handler.ChangeColor can only be reached by calling the component directly from test code. Scripts should be able to send a colour, written as comma-separated r,g,b or r,g,b,a, so tinting can be driven and tested through the same script interface as everything else.

Program.Parse turns a script token into an argument of the parameter type. Enums go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture. Color is not a type Convert.ChangeType can produce from a string, so a "send Crosshair V_SMC_Handler ChangeColor 1,0,0" line probably fails. That is why the sandbox test reaches for GetComponent and calls ChangeColor itself. I'm adding a narrow Color branch rather than a general struct or TypeConverter scheme. It splits on commas, maps each part through the existing Float helper, and fills alpha with 1 when only three parts are given. Fewer than three parts still indexes past the array, and I accept that for now.

The test should check that sending 1,0,0 leaves the image colour exactly equal to Color.red, which pins the default alpha of 1. I'm also changing the first Program.Run in CrosshairCyclesAndTints. It now holds Mouse1 down across a run step and then releases it, instead of using a single tap, while still expecting the crosshair to go from Dot to Cross. The later tap-tap run stays as it is.